The fight statistics screen sorts unreliably when an MVP is compared with a WuJiang. The SumDamage ordering applies only when the MVP is the first argument and not when it is the second, so the result depends on argument order. Both own and enemy lists need consistent ordering.

Both sort delegates, the one for the own list and the one for m_akEnemyStatiticesDataList, give an MVP-versus-WuJiang pair special treatment and order it by SumDamage alone, as the comment says. The guard only checks x.IsMvp && y.IsWuJiang. When the sort passes the pair the other way round, with the WuJiang as x and the MVP as y, it falls through to the general group rule. compare(a,b) and compare(b,a) then disagree, which breaks the comparer contract. List.Sort can give an order that depends on the starting positions, and may even throw.

The fix is to make the condition symmetric by also accepting y.IsMvp && x.IsWuJiang. The body already compares x.SumDamage against y.SumDamage, so it works for either orientation. I still need to check how the branch handles equal damage and that an element which is both MVP and WuJiang does no harm. A test should assert that the comparer is antisymmetric for an MVP/WuJiang pair in both lists, and that the sorted order does not depend on input order.